This file still hardcodes the "Controller" binding group and the "PanelRow" localization key as string literals. Elsewhere those names have shared definitions. If either is renamed, this file silently falls out of step: controller slots get keyboard binding ids and the row label fails to localize. It should use the shared definitions.

Two places here use bare string literals for names that already have a shared home. One is the gamepad check before the action swap. It calls InputBinding.MaskByGroup("Controller") against the template binding to decide whether the slot should get the controller binding id. The other is LabelText, which calls Strings.Get("PanelRow"). Nothing goes wrong today as long as the literals match. But a typo or a rename elsewhere compiles cleanly and only shows up at runtime: every slot would be treated as non-gamepad, or the label lookup would miss.

I'm pointing these at ModInput.ControllerGroup and Strings.PanelRow, which I take to be the existing definitions. I should confirm both exist and hold exactly "Controller" and "PanelRow", so behaviour stays identical. Nothing else needs to change here. A useful check is that a controller-bound template still resolves to the controller binding id after the swap, and that the row label still localizes and refreshes through OnLanguageChanged.